The app-level test suite repeats the same slow sign-in flows across several tests that largely prove the same things. I want a leaner suite that runs faster and is easier to maintain, with each behaviour still covered once and nothing lost.

Today StartsOnTheRootScreenWhenASessionIsStored does a full sign-in. It starts the app, types an email and password into the login view model, runs LoginCommand and waits for CKMasterDetailsPage. Then it builds a second app through BelvilixApplicationProvider.Create() over the same storage and asserts that its MainPage is CKMasterDetailsPage. Most of that cost is a login that other tests in this file already exercise. The related suites are being consolidated the same way: the MFA check is folded into the signed-out-session test, the BLE wrapper check into the custom UI test, and the keyed sale into the new-transaction screen.

I will drop this test rather than slim it down, because only its final restart assertion is distinct. I still need to confirm that some remaining test starts the app over a stored session and checks that it opens on the root page. If none does, that assertion should move into a test that already signs in, not disappear. StartApp, ShownLogin, Type and WaitFor stay, since AWrongPasswordIsRefusedWithTheServiceMessage and others still use them. Removing a test that leaves a stored session behind could also change what later tests in the same collection see. I should check that none of them relied on that state.